The code that fills the client list grid from the quote feed, and the grid click handler, uses variable names that don't say what they hold. The records from the '*' split are called `split`, the '|' fields of each record are called `symb`, and the clicked column index is called `z`. Anyone reading or changing the parsing has to work out what each array holds. Please give these locals names that describe their contents. How the grid is filled, how rows are styled, and when the order book opens must all stay exactly as they are.

The reply text is split on '*' with empty entries removed, and the result goes into `split`. Each entry of `split` is split again on '|' into `symb`. From that, column 0 gets the symbol, CHANGE and PClose and LastPrice are parsed as doubles, and Volume and Trades as ints. The row count is set to `split.Length + 1` to leave room for the header. In the click handler, `z` holds `ht.Column` and is used to look up the column name, so that clicks on Symbol and MKT are skipped. The names are the whole problem. `symb` in particular reads like "symbol", yet it holds every field of the record, and only its first element is the symbol.

I'll rename `split` to `records`, `symb` to `fields`, and `z` to `column`. Those words match the existing comment, which already talks about "records" separated by '*' and "fields" separated by '|'. I'm not touching anything else: no helper to parse a record, no typed struct, and no change to the column lookups or the Convert calls. Any of those would change behaviour, or at least make this harder to review, when all that's wanted is readable names. The sign check on the raw text stays the same apart from pointing at `fields[1]`, so a change with no '-', zero included, still gets the changeB style.

Every use has to move with its declaration: the row count, the loop bound, all six field reads, the `Contains("-")` check, and both `Cols[...]` lookups in the click handler. These are locals, so nothing outside these methods can refer to them. Probably nothing else in the project needs to change, though a quick search for other places that parse the same reply wouldn't hurt. A test, or a manual check, should feed in a multi-record reply with a trailing '*' and confirm the same rows, values and styles come out. It should also feed in an empty reply and confirm only the header row remains, and confirm that clicks on Symbol or MKT still don't open the order book.